The local list of category results in the fake player-stats coroutines is named `states`. The same wrong name appears in the stats view's callback and in the `Offline_SetStats` parameters. The values are per-category percentages, i.e. statistics, not states, so the name misleads anyone reading the code. Rename it to "stats" everywhere in this flow, with no change in behaviour.

Both coroutines wait for a delay, then build a `List<CategoryStats2>` with one entry per `GameCategory` and a random percent from `UnityEngine.Random.Range(0, 101)`. One passes the list to `callback` with an overall of -1. The other hands it to `Statistics.Offline_SetStats(-1, ...)`. The list is called `states`, which reads as if it held some state machine. On the receiving side, `Callback_SetStats` and `Offline_SetStats` repeat the same name, and `Offline_SetStats` iterates it to set each `CategoryItemDic` entry. The name probably started as a typo and then spread.

I'm renaming the local in both coroutines and the parameter in both receiving methods together, so the vocabulary stays consistent across the callback chain. C# binds arguments here by position, so renaming the parameter doesn't break callers. A named-argument call would, though, so I still want to search the project for any `states:` usage. Nothing else changes: the delays, the random range, the -1 overall that triggers the error display, and the loop bounds all stay as they are. No new test is needed. The project should compile and the offline stats view should behave exactly as before.